The FurnaceBlock class works, but several of its local variables have names that say nothing about what they hold: a boolean called `flag`, a position called `vector3i`, and floats called `x2`, `y2`, `z2` and `num` in the particle-spawning code. Anyone reading or changing furnace placement, burning-state updates or the smoke/flame particle placement has to work out what each of them means. Please rename these locals so the code explains itself. This is a readability cleanup only: placement rules, particle list handling and particle positions and rotations must behave exactly as they do now.

FurnaceBlock has three spots with opaque locals. CanBePlaced computes `flag` as "the block at hitPosition is not a FurnaceBlock". It then combines that with the base check and with the rule that side must not be Bottom. In the burning-state method, when the furnace is not burning, it builds a `vector3i` from x, y, z and uses it to find the chunk. Before it scans NeedParticlesBlockList for a matching entry to remove through OnRemoveNeedParticlesBlock, it reassigns the variable to its InvertX() form. The particle code copies x, y minus 0.16 and z into `x2`, `y2`, `z2`. It keeps 0.45 in `num` and shifts the particle along one axis by that amount depending on the metadata byte (4, 5, 2 or 3), setting rotation to 180, 270 or 90 where the branch does.

None of these names says what the value is for, and that is the whole problem. I'll call the boolean `isNotOnFurnace` so the return line reads as the rule it enforces. The block position becomes `position`. It is still reassigned to the inverted-X value; that reuse already exists and I'll keep it rather than add a second variable, so the logic stays identical. The floats become `particleX`, `particleY`, `particleZ`. `num` becomes `faceOffset`, because it is the distance from the block centre to the face where the particle spawns.

The particle method already declares a Vector3 named `position`, so the new name would clash there if I used it. That's why those coordinates get the `particle` prefix. I could pull 0.45 and 0.16 out into named constants. But that changes the structure of the class, and a local name is enough to explain them. I'm keeping this a pure rename: no expression, comparison, constant or branch order changes. Every name is a method-local, so no other file refers to them and nothing outside this class needs updating.

Since behaviour must not change, any test should hold the existing results steady. Placement must still be refused on the Bottom side or onto another furnace. When a furnace stops burning, the matching particle entry must still be removed using the X-inverted position. Particle position and rotation for each of the four metadata values must match what they are now.